The wheel meshes on the CAR component do not turn smoothly with their wheel colliders. Each frame the new rotation angle is truncated to a whole degree, so the fraction of a degree is lost every frame. At low wheel speeds the per-frame change is below one degree, and the wheels look frozen even though the car is rolling. At higher speeds the meshes visibly lag the real rpm. Each mesh should accumulate its full rotation, fraction included, so that slow wheels creep forward and the visual spin matches the collider's rpm.

In Update, each wheel mesh's X rotation comes from its stored angle plus Time.deltaTime * rpm * 360 / 60, wrapped with Mathf.Repeat into 0–360. The result is then cast to int and stored back in lfwRot, rfwRot, lrwRot and rrwRot, which are declared as int. The comment admits the cast drops the fraction every frame. With a step of 0.02 s, a wheel at 5 rpm (30 degrees a second) should advance 0.6 degrees a frame. The cast truncates that to zero every time, so the mesh never moves. The damage isn't limited to slow wheels: any wheel loses up to a degree per frame, so displayed forward spin always runs behind the rpm.

The fix is to keep the angle as a float. I'll change the four fields to float and drop the cast, leaving Mathf.Repeat to keep the value bounded. Quaternion.Euler takes floats anyway, so nothing downstream needed an int. Another option the code suggests is rounding instead of truncating. That still snaps to whole degrees and still stalls below half a degree per frame, so it doesn't help. Negative rpm (reversing) already works through Mathf.Repeat, which wraps negatives into 0–360, and that stays the same with floats. The leftover half of the comment about the int cast should go, while the 7.2-degree worked example can stay. The fields are private, so probably nothing else reads them, but that's worth a quick look.

A test should drive several fixed steps at a slow rpm whose per-frame increment is fractional. The harness's 5 rpm works: 0.6 degrees a frame gives 6 degrees after ten steps. The test should then assert that every mesh's localRotation equals Quaternion.Euler(6, steerAngle, 0). That assertion fails under truncation, where the angle stays at 0. It also confirms that all four wheels, not just one, carry the fraction.